Composite fields in schemas do not work yet. A type definition can contain a CompositeField, or a field whose type names an external Composite, but the composite field class cannot read such a definition, write its C struct into the generated header, or compile its XML into the binary. We need composites to work end to end. That includes their own attributes: repeat count (maxOccurs, numType), fixed size, native type and flag width. Tristate members must pack into a flag word, and nested composites must work. Then schemas can group related values into a single struct.

Right now the composite field class only holds a few accessors, such as the setter for m_OverrideShouldBeAtEndOfStruct. The generic field parser sends a CompositeField element to the composite class. That class needs a parse entry point that takes the node and the schema manager. A field whose type names an external composite also has to become a composite field holding that composite's fields. Beyond parsing, the class needs its own header output and its own compile path, because a composite is not a single scalar that the generic Serialise can handle.

For parsing, I read name, nativeType, fixedSize, maxOccurs (default 1), numType (default "u8") and flagWidth (default 8). Then I go over the element children and run each one through ParseFieldDef. Tristate children go into a separate m_flags list and everything else into m_fields. The simple field's OutputStructure already skips tristates, and they need no bytes of their own, because GetFieldSize returns 0 for them. If any child fails, the whole composite gives null, which matches how the other parsers report errors. For external composites I add a CloneAs(name) that makes a composite under the field's name with the definition's fields, flags, flag width and numType. It reuses the same lists and does not copy them.

For the header, a nested composite is written as "struct tName { ... } Name;". When maxOccurs is not 1, a count member "num" + Name goes in front of it, typed from numType, and the member gets an array suffix. At tab level 0 it is a plain named struct definition. When there are flags, a "rage::u<flagWidth> Flags;" member comes first, and then each child's OutputStructure is written one level deeper.

Compiling is the core. I gather the children of the given node whose name matches the field name. Having more of them than maxOccurs is an error. I align when the object is not packed, and I write the count in numType's size when the field repeats. The number of entries is the occurrence count when the field repeats and is not fixed size; otherwise it is maxOccurs. Entries past the supplied occurrences get a null node, so every child falls back to its default: GetTristateValue handles a null node, and GetValue should too, though I want to check IsDefaultValue with null. Each entry writes its flag word first, two bits per tristate at bit 2*i, in flagWidth/8 bytes. After that come the other fields. A nested composite recurses with the entry node, and anything else goes through Serialise with the matching child. A small helper makes child lookup on a null node give null.

I considered putting composite handling into the generic Serialise. A composite has to search for repeated siblings and see the parent node, not a single child, so a separate Compile that takes the parent works better. The caller that walks object fields probably needs to branch to it for composite fields, and that still needs a look. CloneAs does not carry maxOccurs, fixedSize or nativeType, so an external composite used as a field repeats only as its default allows. The flag word holds only flagWidth/2 tristates before the shifts run past it, and nothing checks that yet.

Tests should cover these cases: a non-repeating composite with a missing element writing defaults; a repeating one writing the count and only the present entries; a fixed-size one padding up to maxOccurs; too many occurrences reported as an error; tristate bit positions and flag word size; a nested composite resolving against its entry; and the header text for both the nested form and the top-level form.